When the node or element tool is active on the drawing, moving the pointer over a node or bar does not highlight it, and the snap square that shows where a new node will land is not drawn. In plain selecting, where nothing is placed, the snap square still appears. Users should see the hovered node or element highlighted with any tool except the zoom window, and the snap square only while adding nodes or elements, so that clicks and drags with those tools land where the user expects.

The paint code gates three overlays on the mouse tool. The active node disc and the snap square both require AppState.SelectionMode to equal DrawMode.Normal, and the active element highlight requires the same. Normal is an alias of None, so the overlays only draw when no tool is chosen. With AddingNode or AddingElement active, the hovered node and element are never highlighted, and the snap square never appears, even though those are the only tools that place anything. In the no-tool state the snap square draws pointlessly. The enum is also being reshaped so that Selecting becomes an alias of None and SelectMode takes the old ordinal. That confirms "no tool" is the selecting state, and equality with Normal is the wrong test for anything but it.

I want the node and element highlights to stay on under every tool except the zoom window rectangle, where they would clutter the rubber band. So I test that SelectionMode is not ZoomWindow rather than listing the tools one by one. ZoomMode keeps the highlight. The snap square means "a node goes here", so I tie it explicitly to AddingNode or AddingElement. That stays correct if more tools are added later. The existing conditions on ResultKind being None, _hasSelectedNode and the snap option stay as they are.

The mouse-down handler now uses the hover state to set AppState.SelectedNode and SelectedElement. So the highlight should match what a press will pick, and keeping those in step is the real point. A test should show that in AddingNode mode a hovered node still gets _hasSelectedNode. I should also check by hand that the square appears under the node and element tools and not in selecting, since painting itself is hard to assert.